When an instance name is edited in the grid, the duplicate check only looks at rows above it. Renaming an earlier row to match a later one is accepted without any error. Editing any row to a name used anywhere else in the grid should be reported as an error, so duplicates cannot slip in from either direction.

Right now the validation in InstanceBindingList takes the edited row's EntityKey and loops from cell.RowIndex - 1 down to 0. It returns GridInstanceNameError only when an earlier row has the same name. The result is lopsided. If I rename row 0 to match row 3, nothing is reported, because rows below the edited one are never checked. The comment even states this as intended, with the first occurrence staying valid. That rule makes sense for one-time validation of a full list, but it does not work for an edit on any row.

The fix is to walk the whole BindingSource, from Count - 1 down to 0, and skip the edited row itself with i != cell.RowIndex. I could add a second loop that goes forward from RowIndex + 1, but a single loop with an exclusion is simpler.

The same check in the InstanceWrapper grid, which compares UniqueKey, has the identical flaw and needs the same change. It also has its own comment to update.

A test should cover three cases:
- renaming the first row to a later row's name is rejected;
- renaming a later row to an earlier row's name is still rejected;
- keeping a row's own unchanged name passes.